When a save is loaded into a level, enemies restored inside spawn zones whose story phase is excluded should not stay in the scene. Today the save loader is created last in every level, after the spawn zones, so their startup runs before the save is applied. Clearing these enemies then relies on a delayed workaround. Loaded levels should be consistent as soon as they start.

Every level builder here (the first level, Forest, Swamp, Sawmill, Cave) ends with LevelScene.Finish(l), which does nothing but create the LoadGameManager object. Because it is created after all the level's spawn zones, the loader probably starts after them. So when a SpawnZone's Start checks whether it is in an excluded phase and clears its area, the saved NPCs are not there yet. That is probably why OnChangedStoryPhase also starts WaitAllSpawnedAndRemove as a coroutine, to catch objects that appear later. Instead, I'll create LoadGameManager at the top of LevelScene.Build, before Common.Services and the templates. Then its Start runs before the zones' Start, and each zone's own clearing removes what the save restored.

With that order in place, Finish has no purpose. I'll delete it along with every call to it in these builders, which also means no future level can forget the call. The coroutine in SpawnZone.OnChangedStoryPhase can go too, leaving just RemoveAllInThisArea. I still need to check that the Start ordering really follows creation order in this setup. A test should load a save taken in an excluded phase and check that the zone's area is empty after the first frame.